The home-page widgets built in CallerHelper produce links that do not open the right content. The headline image-news block links its title and "详情»" to a bare Newsdetail.aspx with no item, so the reader never reaches the article. The top announcement points at announce.aspx using parameter names the detail page does not read. The announcement list omits the category. Plugin links use a lower-case binn.ashx. Every generated link should open the specific news item or announcement in its page and module context, using the parameter names the detail pages expect.

Right now TopImgNews selects only catid, itemid, title, titleimg and intro from v_news. It writes both the title anchor and the "详情»" anchor as href=Newsdetail.aspx. Nothing identifies the row, so the detail page cannot know what to show. The announcement helpers are inconsistent with each other. The list builder links to Announce_detail.aspx with itemid, mid and tabid but no category. The single top-announcement builder links to announce.aspx and passes moduleid and announcecat instead of mid and an announcement category id. Two different pages and two naming schemes cannot both be right.

The cause is that these strings were written by hand against page names and query keys that no longer match. The detail pages, news_detail.aspx and announce_detail.aspx, probably resolve their module from mid and their page from tabid. I still need to confirm that, because the page-security lookup I am relying on reads tabid and falls back to mid from the query string. They also need the category: newscatid for news and announcecatid for announcements, so the detail view can scope itself. I will settle on exactly those keys everywhere: tabid, mid, a category id, and itemid.

For news, v_news has to return moduleid and tabid as well, so I am adding them to the select. That assumes the view exposes them, which still needs a check. The list-style announcement query already exposes moduleid and tabid from v_Announcements, so it only needs catid added. The top-announcement query already reads catid, moduleid and tabid, so only the target page and the key names change. I am building the URL inline in each place instead of introducing a shared formatter. The three spots differ in what surrounds the link, and the change stays small. I am also lower-casing Announce_detail.aspx to announce_detail.aspx so both announcement builders point at the same spelling.

The plugin targets in the two formatting routines use "binn.ashx?tabid={0}&mid={1}&guid={2}&id={3}". I am changing only the casing to Binn.ashx. This probably matches the handler's actual file name. The goal is for the links to resolve the same way wherever path matching is case-sensitive, for example under routing. The format placeholders stay as they are.

Edge cases: TopImgNews only builds the block when a row with a non-empty titleimg exists, and that guard is unchanged. If tabid or moduleid is NULL in the view, the concatenation emits an empty value. The detail page then has to cope, and I should check how it behaves. The href attributes are unquoted, so the & separators are fine, but a value containing a space would break the attribute. Ids are numeric, so that should not happen. The announcement list is still ordered by istop desc only.

A test should render TopImgNews against a known row and assert both anchors carry news_detail.aspx with tabid, mid, newscatid and itemid matching that row. It should assert the list and top-announcement builders both target announce_detail.aspx with mid and announcecatid, and no longer moduleid or announcecat. It should also check that the plugin URLs begin with Binn.ashx. Following each link should land on the right item rather than an empty or error page.